In AddTestResult, the local multiplier used to turn each subtest's correct-ratio into a target raw score is named qCorrectIncre1. The name says nothing about what the value means. The nearby comment explains that IR, DR, FR and LDFR record two answers per question, a prompt and a target, which is why the factor is 2. Readers still have to connect the cryptic name to that comment before they can check the arithmetic. I want the variable to say plainly that it is the number of answers recorded per question, with no change in behaviour.

Right now AddTestResult sets a local int qCorrectIncre1 to 2. For each of IR, DR, FR and LDFR, when the matching ratio is non-null, it computes corRaw as Convert.ToInt32(ratio × wmtQs.Count × qCorrectIncre1). The comment above the IR computation explains the factor: those subtests record two answers per question, prompt and target, so a 0.9 ratio over 20 questions becomes 36. It also says MC and PA record one answer per question and leave the factor out. The logic is fine. The trouble is that the identifier hides the meaning the comment has to supply. "Incre1" reads like a leftover counter or step size, not a count of answers.

I'll rename it answersPerQ. That matches the vocabulary the comment already uses, and it makes each corRaw expression read as ratio times questions times answers per question. I considered making it a class-level const. That would be a structural change beyond a rename, and the value is only used inside this method. A local keeps the edit minimal and easy to review. I also thought about dropping the variable and writing a literal 2 next to the comment. That would scatter a magic number across four sites, which is worse than a well-named local.

Every use is inside this method: the declaration and the four corRaw computations for IR, DR, FR and LDFR. All of them get the new name. I should still search the rest of the project for the old name in case it appears elsewhere, though as a method local it almost certainly doesn't. The MC and PA paths, which per the comment omit the factor, don't touch this variable and stay as they are. The value stays 2, Convert.ToInt32 rounding is unchanged, and the null-ratio fallback of corRaw = 0 is untouched.

Since nothing observable changes, no new test is strictly needed. If tests exist for AddTestResult, they should keep passing as they are. The useful guard is one that pins the IR, DR, FR and LDFR raw-target behaviour, such as the 0.9 × 20 × 2 = 36 example, so any later change to the factor gets caught.